When a target is given a dip, its placement disagrees with itself. The 3D form's target panel places the target mesh by moving Xoffset across the dip direction and Yoffset down the dip within the plane. The target's drawn outline, its mesh position, its name label, the plan-view preview line and the plane-depth lookup used for projections all apply those offsets as plain east and north shifts instead. Once a plane target dips, for example after its Side B changes, its faces, label and projections sit in different places. All of them should use the one centre the panel uses.

Right now XTarget works out the target's centre in several places, each in its own way. BuildVertices starts from NS + Yoffset and EW + Xoffset and adds the TVD_Offset shift along the axis. SetTargetPosition does the same sum when it positions the mesh. The label mesh uses NS + Yoffset and EW + Xoffset and takes TVD_Offset straight off TVD with no axis at all. In Form3D, PlaneTVDAt and the plan-view preview line also subtract row.NS + Yoffset and row.EW + Xoffset. All of these read Xoffset as an east shift and Yoffset as a north shift.

The panel does not place targets that way. It moves Xoffset sideways to the dip direction through GetLateral, and Yoffset down the dip within the plane through GetAlongHole, tilted by a quarter turn from the dip. For a flat target facing north the two readings probably come close to agreeing. Once the target has a dip or any other direction, the outline and the projections drift away from where the panel puts the target. PlaneTVDAt has a second fault: it uses the raw RKB_DIRECTION, while the mesh turns by AxisDirection, which takes off convergence when NorthRef isn't -1.

My fix is a single public Centre on XTarget that returns the centre in field units (x = NS, y = TVD, z = EW). It adds three things to the row's NS, TVD and EW: the TVD_Offset shift along the axis, the lateral vector for Xoffset, and the down-dip vector for Yoffset. The TVD parts are subtracted, because the helpers work in an up-positive sense, the same way the old code subtracted c.y. I could instead patch each place that uses the offsets with its own trigonometry. That would keep five copies of the sum, and they have already drifted apart, so I'm making every user call Centre. AxisDirection becomes public so PlaneTVDAt can turn the same way the mesh does.

Inside BuildVertices, the dip-drawing term (s, and the inward pull by 1 + u.y) is still measured from the centre. Only the starting point changes to c, and the half-thickness offsets h still go either side of it. SetTargetPosition scales c directly by 0.05, with y and z negated as before. The label sits at the centre, raised by the thickness. That keeps its old height above the target but now follows the axis offset and the lateral offsets. PlaneTVDAt finds its XTarget through XTARGETS by TARG_ID and measures its slope from c.x and c.z. The preview line centres its pixel mapping on c instead of on the row's NS and EW.

There are some edge cases to watch. With no dip, the down-dip vector should lie flat, so Yoffset moves the target horizontally toward the direction. I should confirm that GetAlongHole at a quarter turn gives that, because I'm reading its meaning from how the panel calls it. Centre depends on frm3D and CurProject being set up, and BuildVertices already relies on CurProject through AxisDirection. PlaneTVDAt now throws if a row has no XTarget entry, so I should check that every caller only asks about targets that have one. The docs on BuildVertices need to describe the outline as built about the centre.

The plane-target test should set Side B to 1200 on the new dipping plane (dip 30, direction 225). It should then pin the following. The plan-view top face spans 1159 in both directions. The middles of that face and the mesh position in NS sit about 368 ft off the last survey station, which is the 600 ft down the dip toward 225, with the top face drawn half the thickness up the axis. The mesh depth is 2800. The X scale is 60 for the new Side B, and the rotations are unchanged.